When the people-selection data for the employment-records controller cannot be loaded, the list just stays empty. No message appears, so users cannot tell a failed read from a genuinely empty register. Reaching this controller through another context controller also fails with a null reference when setup fails and the caller has a person selected, instead of simply yielding no controller. The load errors should be shown to the user. Obtaining the controller from a context should return nothing cleanly on failed initialisation. The docs should describe the real behaviour.

Today WczytanieDanychWYBOROSOBDataSet clears the selection data and then reads people through XKOP.DajXKOPEWOSwgDS and area names through KPSlKOrg.DajNazwyObszarSlownika. WczytanieNrEwidWYBOROSOBDataSet appends one person by nrewid. Both wrap their work in a bare catch with an empty body, so any failure vanishes and the user sees an empty or incomplete selection. WywolanieInterfejsem returns an existing CtrlKPZATR as is. Otherwise it calls DajUchwytWKontekscie, which returns null when initialisation fails, and then writes cntrl.WybranaOsoba whenever the caller has a selected person. That dereferences null, which is why the summary says it "throws". The throw is an accident of the missing check, not a deliberate signal.

For the loaders I want to catch Exception and show ex.Message in a MessageBox. These methods run in a UI controller, so a message box fits better than rethrowing. Rethrowing would change the contract for every caller and could break form loading. I also want the sibling XKOPEWOS controller's loaders to behave the same way, so the two selection screens stay consistent. A message box in a data-loading method is not ideal for headless use. I should check whether either loader is called outside an interactive context and whether the MessageBox namespace is already imported here. The selection can still end up empty after clearing, and the doc comments should say so rather than promise a rollback.

For WywolanieInterfejsem the smallest honest fix is to guard the assignment with cntrl != null and return null. The summary then changes from "throws" to "returns null". The KPEWOS controller has the same shape and needs the identical guard. Callers of WywolanieInterfejsem probably already handle a null result today when no person was selected, because null already came back silently in that path. I'll still glance at them to see whether they check for null.

A test should give WywolanieInterfejsem a context whose WybranaOsoba is set while DajUchwytWKontekscie fails, and expect null rather than an exception. It should also check that a CtrlKPZATR passed in comes back as the same instance, and that on success the selected person is copied. For the loaders, a forced read failure should leave the selection empty and route the message to the UI. That probably needs the message display made substitutable, or a manual check.